When a model's data or options fail their check, the foundation drawing only says that no loads are defined, and reports can be written from stale results of earlier data. The drawing and the report should instead show the first problem the check finds.

Today DisegnaTesti in ModIperFond treats a negative m_ddi_icas or m_ddi_isol as "no load selected" and always draws the same red text, "Errore: non sono definite sollecitazioni", at the origin. Elsewhere, results that are not valid for the current data and options will set m_ddi_icas to -1, so this branch is also reached when the real cause is bad data. The fixed text then misleads the user. In that branch I will run m_d.Controlla and m_o.Controlla into a fresh ErrAscoltaElenco. If their counts sum to more than zero, the text becomes "Errore: " followed by the first entry's Testo. Otherwise the old message stays. This reuses the existing checks rather than inventing new wording.

Because a problem can lie in the options only, the options are checked too. The drawing still exits early either way. On the report side, CreaRelazione reruns a failed Calcola with an ErrAscoltaEccezione so that an exception is thrown, and the web viewer catches ErrDatoInadattoException to show that message. A test should confirm that a report refused after bad data carries the check's message and that Risultati.Validi is false.